In the main menu, pressing the back button on the mode selector while no mode is chosen makes the counter go negative. The same happens on the level selector when no level is chosen. Pressing back in that "nothing chosen" state should leave the selection at 0. It should not produce an invalid negative index that the menu then has to handle.

Right now `modeback` plays the button sound and leaves `counter` alone when it equals 1. In every other case it decrements. The doc comment says the intent is to stop at 1 so state 0 ("no mode") can't be re-entered. But when `counter` is already 0, the else branch still runs and `counter` drops to -1, and it keeps dropping with each press. The level-back handler has the same shape around `levelcounter`. The cause is that the else branch covers every value other than 1, including 0 and below.

I'll narrow the decrement to values above 1. Then 1 stays at 1, and 0 (or anything lower) is left as it is. Clamping with a max against 1 would be wrong here, because it would force 0 up to 1 and pick a mode the user never chose. The sound still plays on every press. I'll update the doc comment on `modeback` to describe the 0 case. Code that reads these counters may probably have been compensating for negative values; that still needs a look. A test should check that repeated back presses keep 0 at 0, keep 1 at 1, and still take values above 1 down by one, for both counters.